In the news feed window, when an older page comes back with a story whose created time now falls on a different day, the list does not show it under the right day. The story stays grouped with its previous day instead of moving under the header for its new date, and that header should appear in date order among the others. Readers see stories filed under the wrong day. Grouping should follow each story's current date, and an automated test should guard this even though story rows normally need a WPF dispatcher to construct.

In `StoriesObservableCache`, updating an existing story first checks `_storyDates`. If the recorded date differs from the story's new date, it adjusts the day counts with `IncrementDate(date, updater)` and records the new date. Only after that does it call `viewModel.UpdateFrom(story)` and `updater.AddOrUpdate(viewModel)`. So the header bookkeeping runs while the row still carries its old created time. That bookkeeping may remove the old day's header and add the new one. Whatever orders or groups rows by their date probably still sees the stale value at that point, so the moved story lands under the wrong header or in the wrong place.

The simplest fix is to reorder. I update the view model from the story and push it through `updater.AddOrUpdate` first, then run the date-shift logic. This way, any header that is added or removed is placed against rows that already show their current dates. I prefer this to passing the new date into the header helpers separately, because the row would still be out of step inside the same update batch. The early-return path above stays as it is. A story whose date has not changed still gets the update and add-or-update, just before the date check instead of after it. The case I care about is a story moving from a day that still has other stories. Its header must stay while a new header appears for the target day.

Testing is the awkward part. The story rows hold a WPF dispatcher, which is why the test file's header comment says they cannot be made on Linux. I build `NewsFeedStoryViewModel` with the existing `LinkGroupTests.Uninitialized` helper, skipping its constructor, and then call `UpdateFrom`. I update that comment to match.

The test runs a `LocalHttpServer`. For the first page it returns stories 4 and 3 on 2026-03-10 and story 2 on 2026-03-09. For a request containing page 2 it returns story 4 with a 2026-03-08 time. After `Subscribe` and then `LoadHistoricalStories` for page 2, the `ObservableCollection` should read: header 2026-03-10, story 3, header 2026-03-09, story 2, header 2026-03-08, story 4. This checks that the moved story sits under its new header and that the header falls in date order.